The adapter's query source and action code is cluttered with casts that add nothing. Nodes are repeatedly cast to the interfaces they already implement just to call GetChildData, Schema or SchemaElementName. Source is cast to QuerySource before setting properties it already exposes. Null arguments and already-typed results are wrapped in casts too. This makes the deep-query, path-rebuild and insert/update/delete paths hard to read and review. I want these casts gone across the affected files, so the code reads plainly while compiling to exactly the same calls and behaving exactly as before.

The query source constructor wires up Source, a QuerySourceImpl, and then sets Owner, InsertAction, UpdateAction and DeleteAction through a cast to QuerySource. The descendant-rebuild routine does the same kind of thing with IDataSource: every read of NodeRecID, __Size, Parent, the F and K columns, and the write to Path on l[0], goes through a cast. Yet mainList is iterated as IDataSourceNode and l is a List<IDataSourceNode>. The other files show the same habit with IProvidesSchema around node.Schema and node.SchemaElementName.

None of these casts seem to do any work. They read as leftovers from a time when the static types were looser. Now they hide what the code is actually doing, and they make a reader wonder whether a real downcast is happening somewhere. The fix I want is to drop each cast where the expression's static type already exposes the member being used. I don't want to introduce helpers or wrapper properties. That would move the noise somewhere else instead of removing it.

Removing a cast is only harmless when it is an upcast or identity conversion, so I have to check each one. Calling GetChildData directly on an IDataSourceNode instead of through IDataSource binds differently if IDataSourceNode (or QuerySourceImpl, compared with QuerySource) declares a member of the same name that hides the base one. That would change which member is called, so I need to confirm there is no such shadowing. It probably holds, given how the interfaces are used elsewhere, but I will look rather than assume.

Two spots carry extra risk. The first is the RunScript call on owner.host, whose null arguments were typed as IDataSourceNode and string. If RunScript has overloads that differ in those parameter positions, untyped nulls could become ambiguous or pick a different overload. I need to look at every RunScript signature before dropping those casts. The second is the response.Result assignments from ProcessDeepDescendentsQuery and RunSql. These only compile cleanly if the two methods' return types convert implicitly to Result's type, which I should confirm.

In the other files, the deep query provider builds its processor from Owner through an object cast before the as to XmlFileDb. That cast matters if Owner's static type is unrelated to XmlFileDb, because as between unrelated class types fails to compile. It may be dropped only if the types are related. The comment about a null database when Owner is not an XmlFileDb must stay true either way. The int cast on AsInt32 is plainly redundant.

Since the goal is zero behavioural change, the main check is that everything builds with no new errors or warnings and the existing suite still passes. A focused test should cover the path rebuild. It should feed a two-entry list where the Parent of the second entry is -1, which triggers the reordering that puts the first entry last. It should then assert that the rebuilt Path on l[0] and its ID predicates are unchanged. It should also cover the early return when the single node has no NodeRecID. Finally, a test should exercise the external data source script path, so that RunScript is still reached with the same overload.